The byte-size formatter does not match how the apps call it. Callers pass a decimal count and a true flag expecting "1.5 GB", a number then a space then the unit. Today the flag instead forces trailing zeros, so they get "1.50 GB". There is also no way to get the compact form "1.5GB" that tight layouts need, because a space is always inserted. The flag should choose whether a space stands before the unit, and the number should always drop trailing zeros. That way sizes read the same across the UI, the logs and the reports.

Right now ConvertBytes divides down to the right unit from the "bytes" to "EB" table. It always joins the number and the unit with a single space. Its second parameter, fixedDecimals, picks the "N" format, which pads to the full decimal count, over a "#,0.##" style format that drops trailing zeros. Callers such as the progress page's up-to-date row call ConvertBytes(2, true). That reads like "two digits, with a space", but what they get is "1.50 GB". The cause is that the bool means something other than what callers expect.

I am redefining the bool rather than adding a third parameter. A caller that wants padded decimals doesn't seem to exist, and keeping fixedDecimals next to a new spacing flag would leave every (2, true) call silently meaning the wrong thing. So the parameters become a maximum digit count and a space flag. The format is always the trimming one, "#,0" when zero digits are asked for. I keep the clamp on a negative digit count, now written as Math.Max(0, ...). The long overload forwards both values and still maps negative sizes to zero. The whole-bytes branch for anything under 1 KB has to respect the flag too, otherwise small values would keep the space while larger ones lose it.

The default for the flag stays false, and that changes output for every caller that passes no flag. They used to get "1.5 GB" and will now get "1.5GB". I still need to check each call site in the other projects and decide whether it should pass true. Any caller that named the old parameters as arguments also needs updating, because those names go away. The XML doc comment must describe the new meaning, and the cref on the long overload still resolves because the parameter types are unchanged.

Tests should fix the culture, since the output uses CurrentCulture for the separators. They should check that 1536 bytes gives "1.5KB" by default and "1.5 KB" with the flag, and that an exact 1 KB gives "1KB" with no decimal separator. They should cover a sub-kilobyte value as whole bytes, with and without the space, and a negative digit count behaving like zero. Finally, a negative long should format like zero bytes.